In the billing screen's price editor, picking a price type such as MRP from the list and then pressing Tab or Enter with the list closed should commit that price to the line. It probably doesn't today. While the list is open, those keys should still act on the list.

Today both the rate box and the price-type combo mark Tab and Enter as input keys in PreviewKeyDown, so those keys go to KeyDown and are not treated as focus navigation. On the rate box that is wanted. On the combo it also happens when the list is closed. As I understand the overlay, that means the keys never get to its ProcessDialogKey handling, which is where committing is meant to happen. So a cashier who picks MRP and presses Enter probably doesn't get the commit. I still need to check exactly what the combo's KeyDown does with them.

The fix is to mark them as input keys only while _combo.DroppedDown is true. While the list is open, it takes Enter or Tab to accept the highlighted item. Once the list is closed, the keys fall through to ProcessDialogKey and commit. I'm not moving commit logic into KeyDown, because that would split one behaviour across two paths. One thing to verify is that `is Keys.Tab or Keys.Enter && DroppedDown` groups as the pattern first and then the &&. I'll update the comment to match. A test should pin both cases: selecting the MRP item and pressing Enter or Tab with the list closed commits the MRP rate, and with the list open the key does not commit early.